The paraglider scene's level flow is broken. Finishing the level or starting level complete from the UI looks up manager components on the "GameManager" object that the scene does not use. One shared game manager should drive the timer, success and failure, so that levels can end properly.

Today UIControllerPara reaches the "GameManager" object in two places. LevelComplete gets GameManagerPara from it to clear allowTimer, and the delayed cargo routine gets GameManagerPara to start its "LevelComplete" coroutine. ParagliderCollision goes through GameManagerPara in the same way for its success and failure paths. The crane animation's event handler uses ShipGameManager instead. With one GameManager component meant to serve every scene, which counts levelTime, ends the intro, and holds the LevelComplete and LevelFailed coroutines, these per-game lookups would hand back null once the old components are gone. I am pointing every caller at GameManager rather than keeping a manager per game, so each scene only needs one component.

StartCoroutine is called by string, so the coroutine names on GameManager have to match "LevelComplete" and "LevelFailed" exactly. I should also check whether other scripts still reference the old managers. A test should load the scene and check two things: reaching level complete sets allowTimer to false, and the UI's LevelComplete is reached after the delay.